Several model namespaces and request classes under WebService.Models.WebClient carry misspellings ("InsUpdtConfiguarzione", "CleanPatametriSetup") or a stray "WebServiceTalrilix" root. This makes them hard to find and breaks consistency with the rest of the project. Rename them to the correct, uniform names so controllers and models line up.

The InsUpdtConfigurazione controller action currently returns a response type taken from the namespace WebService.Models.WebClient.InsUpdtConfiguarzione, which has a transposed "ar". Its request type already comes from the correctly spelled InsUpdtConfigurazione namespace. Once the response class's namespace becomes InsUpdtConfigurazione, the fully qualified references in PostInsUpdtConfigurazione stop compiling. Both the return type and the local `ret` declaration have to switch to the corrected path. I could add a using directive and drop the long names instead, but keeping the fully qualified style the method already uses keeps this a pure rename and avoids any ambiguity with other InsUpdtConfigurazioneResp types.

The same sweep touches other names. CleanPatametriSetup becomes CleanParametriSetup, GetDalveriaLogReq becomes GetLogDalveria with class GetLogDalveriaReq, and WebServiceTalrilix roots become WebService. Every using directive and type reference across controllers and DbManagement needs updating too. The build is the main test. It is probably also worth checking that the JSON request and response shapes for these endpoints are unchanged, since only the C# namespaces and class names change, not the property names.